In the settings window, the button that picks the recording folder sits in a local variable called `desktopChoose`. The name suggests it belongs to desktop audio or desktop capture, but it only sets the recording output folder. That misleads anyone reading or editing the window. The variable should be named for what the button does, and the behaviour should stay exactly as it is.

In the settings window constructor, the "Recording folder" section builds a TextBox `folder` and then a "Choose folder" button stored as `desktopChoose`. Its Click handler opens an OpenFolderDialog titled "Recording folder" and, when the dialog returns true, writes the chosen FolderName into `folder.Text`. The button is then added to `stack`. Nothing ties it to desktop audio. The "desktop" prefix is probably a leftover from nearby code, and it tells a reader the wrong thing.

I'll rename it to `chooseFolder`, which matches the button's caption and pairs with `folder`. The variable is local to the constructor, so the rename touches only its declaration, its Click subscription and the `stack.Children.Add` call. Its content, margin, alignment, dialog title and handler logic all stay the same. I'm making the same kind of naming cleanup in other files too, such as `width` to `widthBox` and `old` to `path`, for consistency. This changes no behaviour, so no new test is needed. A build confirms that no reference was missed, and a quick manual click can check that the folder box still fills in.